Several client exceptions in the shared interfaces lose their extra data when they are serialized, for example when they cross a remoting or process boundary. After a round trip, ClientRetryLaterException no longer carries its RetryInSec and ClientAlreadyConnectedException no longer carries its ShutdownTimeout. The security, not-found and removed exceptions lose their Id too. Callers on the far side then cannot tell which object failed, how long to wait before retrying, or how long the shutdown will take. These exceptions should keep every property value through serialization, so the receiver sees exactly what the sender threw.

Each of these exception classes already has the protected serialization constructor taking SerializationInfo and StreamingContext. That constructor only passes the info on to the base and does nothing else. None of them overrides GetObjectData. The base Exception writes only its own fields, such as message and stack trace, so the auto-properties Id, ShutdownTimeout and RetryInSec are never written. On deserialization they come back as default values: Id is null and the integers are zero. For a retry hint, a zero reads as "retry immediately", which is worse than having no hint at all.

The fix is the standard ISerializable pattern in each class. I override GetObjectData, call base.GetObjectData first, and then add each extra property under a named key. In the existing serialization constructor I read those keys back. I will call GetValue with typeof(SmsObjectId) for Id and GetInt32 for the integer properties. I considered marking backing fields so the formatter picks them up automatically, but that does not work here. Exception implements ISerializable, so the formatter relies on GetObjectData and the custom constructor rather than walking the fields. The explicit override is the only dependable route, and it also keeps the key names stable and readable.

There are a few edge cases. Id is a settable property and may be null when the exception is thrown. AddValue with an explicit type accepts null, and GetValue returns null for it, so that case survives the round trip. SmsObjectId itself must be serializable, or the whole exception will fail to serialize. I expect it already is, since it travels across the same boundaries, but that still needs a look. Exceptions serialized before this change would lack the new keys, and GetValue would throw on them. That probably doesn't matter, because exceptions are transient and not stored. The property names ShutdownTimeout and RetryInSec stay as they are, and I reuse them as the keys.

All five classes in this file get the same treatment: ClientSecurityException, ClientAlreadyConnectedException, ClientRetryLaterException, ClientNotFoundException and ClientRemovedException. If any subclasses of these add their own fields, they would need the same pattern as well. No other production code needs to change.

The test should do a BinaryFormatter round trip through a MemoryStream. For ClientRetryLaterException, constructed with a retry of 30, it should assert that RetryInSec comes back as 30 and that Id is not null. For ClientAlreadyConnectedException, constructed with 90, it should assert that ShutdownTimeout comes back as 90 and that Id is not null. A generic local RoundTrip helper keeps this short, and the test needs using directives for the exceptions namespace and for the namespace that holds SmsObjectId.